On Linux under Mono, the "view folder" and "open zip file" actions do nothing visible: neither the target directory nor the created zip file opens. They should open in the desktop's default file manager or archive handler, just as they already do on Windows.

Both handlers create a Process, set StartInfo.FileName to a path (m_TargetDir or m_ZipFileName), turn on UseShellExecute and call Start, relying on the Windows shell to pick the associated program. Under Mono on Unix, shell execute of a plain folder or document path probably opens nothing, so the user sees neither the folder nor the archive. The catch block shows a "Error viewing folder" message box only when an exception is thrown, which may not happen here, so the failure is likely silent. On Unix the desktop's own opener, xdg-open, does this job.

Rather than branching inside each handler, I add one small static helper. On PlatformID.Unix it moves the path into Arguments, wrapped in double quotes so paths with spaces stay one argument, and sets FileName to xdg-open. Both handlers call it just before Start, and Windows behaviour stays as it is. A path that itself contains a double quote would still split wrongly. If xdg-open is missing, Start probably throws and the existing message box reports it. A test should check that StartInfo is rewritten on Unix and left alone elsewhere.